The splash screen's startup code no longer builds against the framework and project as they now stand. That blocks the app from launching and blocks any test that creates the splash screen and main form. I want startup to compile again and behave exactly as before.

At startup, SplashScreen clears mainForm.arrNextSchedule and mainForm.arrCurrRecord with the single-argument Array.Clear. It then calls getPlaylist(False), without qualification, to decide whether mainForm.imgPlaylist is visible. The single-argument overload exists only on newer runtimes, so it fails here. The three-argument form, with start 0 and each array's own Length, clears the same elements and works everywhere. An empty array is fine: a length of 0 clears nothing. If either array were Nothing, both forms would throw, so nothing changes there.

The getPlaylist call probably no longer resolves unambiguously now that other modules sit alongside it. I'll qualify it as playlist.getPlaylist instead of renaming anything, and I still need to check that it takes the same Boolean argument and returns a Boolean. A test should create the main form through the application. It should assert that SplashScreen is the start form and that SplashScreen and mainForm build with their controls, which only works if this code compiles.